When the user refuses the location permission on the search-guest screen, the app asks again immediately. After "never ask again", this can loop. A refusal should leave the user free to type or pick a place, and the screen should ask again the next time it opens.

Today, OnRequestPermissionsResult looks only at grantResults[0], and an empty array does nothing. When the result is Granted, it awaits GetCurrentLocation. Otherwise it calls CrossPermissions.Current.RequestPermissionsAsync for Location straight away, without awaiting it. A refusal therefore triggers a new request at once. Once the user has chosen "never ask again", the system probably answers each request with a denial immediately, so the callback keeps re-requesting and we loop. Even without that flag, re-prompting right after a "no" is hostile to the user.

I'm dropping the else branch completely rather than adding a retry counter or a check for the rationale flag. The screen already lets the user type or pick a place, and asking again when the screen next opens is enough. The granted path stays as it is. I'll rewrite the doc comment so it states this behaviour.

It probably needs a look whether the screen's open path really requests the permission again. A test should confirm three things: a denied result issues no new request, a granted result still fetches the location, and an empty array does nothing.